When a batch of price lists is saved, the server stores them, but the add-in still handles the save as if nothing was saved. A successful save of a batch that holds lists should be recognised as saved, so the user and the sheet see the right outcome.

The price list Excelerator inherits CheckIfAnySaved from its base. My reading is that the base decides by looking for individual items that the server marked as saved. The price list server works differently. It saves every list in the batch in one transaction and marks none of them. So the inherited check finds nothing and reports "not saved" even after a good save. I could try to mark the lists as saved on the client after the call, but that would fake flags the server never sets. It is cleaner to override CheckIfAnySaved here and return Not data.IsEmpty(). A non-empty batch counts as saved, and an empty one still reports nothing saved.

The override does not look at errors itself. I still need to check that the caller only reaches this check when the batch came back without errors, because a failed transaction must not count as saved. UpdateSheetAfterSave stays empty.

Tests should cover three cases:
- A licensed save of a valid purchase list ends up in the database and is handled as saved.
- An empty batch is not handled as saved.
- A batch whose row fails validation is not handled as saved.